Every UI window test copies its view JSON files from the repo data into the Resources folder with its own copy of the same few-line loop. The tests should instead state the views they need in one line, so the copy logic lives in a single place and new window tests stay short.

Today each window test (Entourage, Ranking, Abyss, BattleField and others) has its own foreach over an array of view paths. For each path it builds a target under Application.dataPath/Resources, creates the parent directory, and File.Copy's the JSON from Wire.RepoData()/Resources. The loops are almost identical. Most append ".json" to the view name. The ranking test passes names that already end in ".json". That kind of drift is what duplication invites. I'll move the loop into a static on Wire, Wire.Views(params string[] views), which takes bare view names and adds ".json" itself. Each test then calls it with its view list, and the ranking test drops its extensions.

Wire is the natural home because it already exposes RepoData() and owns the test wiring. A static params method keeps the call sites to one line and doesn't need the wire instance. Cleanup of the copied files probably stays wherever it lives now. I'll check that before assuming. Other test files with the same loop should switch too. A test should confirm that nested paths such as GUI/Mercenary/Single_headShot_p11 still get their directories created, and that each window still opens.